The MySQL backup always connects as root with a fixed placeholder password, so it fails, or dumps with the wrong credentials, wherever the configured database user or password differs. The backup should log in with the same user and password the application already uses for its database connection.

Right now the argument string for the dump tool is assembled with "-pPASSWORD -u root" written in literally, while server, port, database name and destination are taken from variables, and all but the port are quoted with Entrecomillar. Any installation whose credentials are not exactly root/PASSWORD gets an access-denied error and no backup file. The configured connection already carries both values as GarbeLor.Globales.Config.CadenaConexion.Password and UserID. Reading them from there is better than adding a separate backup setting, because that setting would drift from the real connection.

I keep the password attached to -p with no space, since a space would make the client prompt for it. I quote both values through Entrecomillar so spaces or special characters stay inside one argument. An empty password turns into -p"" and probably still needs a check. A test should build the argument string from a known config and check the -p and -u parts.